When I edit a social insurance account, rename it to a name another account already uses and press 保存, the save is refused, which is right. But if I press 保存 again without changing anything, the rename goes through and two accounts end up with the same name. A taken name should stay refused however many times I save. Also, when editing a plan whose day is past the end of the next month, for example day 31 in February, the suggested start date spills into the following month. It should fall on that month's last day instead.

In btnSave_Click, oldAccName is read from _acc.Name just before the form's fields are written into _acc. The comment there already admits that after a failed save _acc holds the edited values. So on a second press, oldAccName is the rejected name, not the stored one. Edit then receives the same old and new name, probably treats the name as unchanged, and skips the duplicate check. The fix is to record the name once, in FrmMoneyAdd_Load, into a field such as _loadedAccName, and pass that to Edit as the old name. I could copy _acc before writing into it, or write to _acc only after Edit succeeds. But the rest of the save path relies on _acc being filled first, and all Edit needs from the old state is the name. A single field captured at load is the smallest change that keeps Edit's inputs true on every press.

The test should open the form on an insurance account, type the name of an existing account, press 保存 twice, and check that the stored account still has its first name.

The plan start date works like this: roll to next month when today's day is on or past the plan's day, step back to the previous month's last day, then add the plan's day. A day past the target month's length overshoots. The comment even gives 5 February with day 31 landing on 3 March. I'll cap the added days with Math.Min against DateTime.DaysInMonth. The year and month must come from dtpPlanStart.Value while it still holds the rolled date, before it is reassigned, since that is the month we land in. Day 31 in February then gives 28 February, or the 29th in a leap year. The example in the comment needs updating to match.